SelectCsh_CashDtlMaxRow throws an InvalidCastException when the stored procedure returns a row whose first column is NULL, probably when a cash header has no detail lines yet. It should return 0 in that case, as it already does when no row comes back.

Today the method reads the first row and passes reader[0] straight to Convert.ToInt64. The doc comment claims a NULL there becomes 0, but a NULL column comes back as DBNull.Value, not a null reference, and Convert.ToInt64 throws InvalidCastException for it. An aggregate like MAX over no matching rows probably produces exactly that NULL, so the first detail line for a new cash record would fail. RowNumber is probably already 0 before the read, since the no-row case is documented to return 0.

I'll compare reader[0] with DBNull.Value and convert only when it differs, so RowNumber keeps its starting value otherwise. I prefer this to a try/catch, which would also swallow real conversion errors, and to changing the procedure to return 0, which touches database code rather than just this method. reader.IsDBNull(0) would also work; the inline check is the smallest change. The doc comment needs correcting so it no longer credits Convert.ToInt64 with handling NULL. Tests should check three cases: a NULL result returns 0, no row returns 0, and a real maximum comes back unchanged.